When a card's saved lighting effect is Music, reopening this window shows the wrong style in the style list. The Music entry should be selected on cards that offer it, and the first entry on cards that don't. The Music check currently looks at a different device's setting, so unrelated saved settings also change what appears here.

The style switch in this method reads Window_Combo_illuminationmode[2]. The earlier Music check that forces SelectedIndex 0 reads slot 5 instead, so it reacts to some other device's saved mode. The switch also maps Music to index 5, but that item only exists once the Music entry is appended near the end of the method. So the Music selection made in the switch probably does not stick. Other windows have the same slot-5 mistake in their preselection checks, and I am fixing those too, each with its own slot.

I am not moving the Music append earlier. I am keeping the current order and doing two things. First, the early check reads slot 2 and selects the first entry as a fallback. Second, index 5 is selected again after the block that may append Music. On a card that gets no Music entry, index 5 should not exist, so the first entry should probably stay selected, but I still need to confirm how the ComboBox handles an out-of-range index. Tests should cover three cases: saved Music on a card with a Music entry ends on index 5; saved Music on a card without one ends on index 0; and Music in slot 5 alone leaves this selection unchanged.